After a mission is completed and the player returns to the mission screen, its info panel should read "Accomplished". Instead it shows the mission's difficulty text, so players cannot tell at a glance which missions they have already finished.

In MissionInfo, the branch that handles a mission under some condition calls SetupCheckedButtons(). Probably that condition is "mission completed", and SetupCheckedButtons probably writes the "Accomplished" label into progressTxt. Right after that `if`, though, progressTxt.text = mission.GetDifficult() runs unconditionally, so whatever the checked-buttons setup wrote is overwritten at once. The smallest fix is to make the difficulty assignment the `else` of that `if`. Completed missions then keep the setup's text and every other mission still gets its difficulty. I prefer that to moving the assignment ahead of the call, because it states the intent directly: one text or the other, never both. I still need to check that SetupCheckedButtons really sets progressTxt, or the completed case would end up showing no text at all.

For the test, MissionRuleTests already returns to the MissionScreen after "MISSION COMPLETED". There I'll assert that a mesh-text line starting with "Accomplished" appears. The existing assertions stay as they are, including the one that no "Mission Locked" text appears at 275.